The DataComms VI node decompositions (the TCP/UDP-style primitives that turn a string net address into an IP) no longer compile against the current DFIR plugin API. The terminal associator has renamed its association call, and the imported namespaces now make some common DFIR type names ambiguous or point at a namespace we should no longer depend on. I want these nodes building again with the same decomposition behaviour: every terminal mapped as before, and the string-to-IP conversion still fed from the outer net address.

Right now the legacy primitive creation loops over the terminal data and calls AssociateTerminalByName with data.Name for each terminal. It skips the net address only when associateNetAddressTerminal is false, because in that case the net address goes to the conversion node instead. In the string path, a StringToIpWithZeroDefaultValue is created. NetAddressTerminal.Name is associated with both its NameTerminal and its DefaultNameTerminal, so one string feeds both inputs. Its NetAddressTerminal output is wired to node.Terminals.ElementAt(3), the net address slot in _terminalData. None of that logic is wrong; it just targets an associator API that has moved to AssociateTerminalByIdentifier.

The fix is a mechanical switch to AssociateTerminalByIdentifier, still passing the same names. That holds only if these terminals' identifiers equal their display names. I probably rely on that, but I should still check it, because a mismatch would silently leave a terminal unassociated. I also drop the import of the DataComms.DataTypes.TcpUdp namespace, which this file probably no longer needs. I'll add Diagram and Terminal aliases to NationalInstruments.Dfir, alongside the existing Node alias, so the short names resolve without ambiguity. Fully qualifying each use would also work, but the aliases match the existing pattern and keep the method bodies unchanged. The sibling node files need the same treatment, and some also need the renamed DecomposeStrategy values.

A test should decompose the node with a wired string net address and check three things: both converter inputs map to the outer net address, the converter output lands on terminal index 3, and the primitive's own net address is not associated directly.